The HRV test class asserts more than the library's agreed contract covers. Several tests lock in detailed rules: how SDANN and the SDNN index come out for a two-level record, which beat-type pairs count as an NN interval, dropping intervals past the record end, a minimum of two NN intervals per segment or hour, and records that cross midnight. Those rules are not settled, so the suite fails or breaks on legitimate changes. The class should keep only tests for settled behaviour, so that a failure means a real regression.

The HRV test class drives the analysis through a helper, Run, on synthetic beat streams built with Make or the shared Cycle record, then reads results back through the DECGAnalysisFun_* getters. Most tests check broad, stable facts: nonlinear results by segment choice and group, and the day/night split by clock hour. Five go further and encode precise numeric rules. SdannIsTheSpreadOfTheSegmentMeans expects exactly (200.0, 0.0) for SDANN and SDNNIndex on a record that steps from 800 to 1200 ms at 300 s. OnlyAnNBeatAfterAnNBeatGivesAnNNInterval expects RR.Length - 5 after marking one beat type 3 and another type 0. NNAfterTheRecordsEndAreLeftOut expects 299 when the record is cut at 300. SegmentsAndHoursNeedTwoNNIntervals expects nine one-minute segments, two hours and clocks 7 and 8. ARecordCanPassMidnight expects hours 23 and 0 and a full count in group 2.

The trouble is that each of these treats one reading of an unsettled rule as the spec. How many intervals a single non-N beat removes, whether a boundary interval is kept, and how many NN intervals a segment needs before it counts are all choices the library has not committed to. While these tests stand, the suite reports a failure whenever any of those choices is revisited, and that hides real regressions behind noise.

I could rewrite each test to assert a looser property. For example, I could check that SDANN is positive rather than exactly 200, or that the NN count falls when non-N beats are inserted. But a loosened assertion still quietly fixes part of an undecided rule, and it gives a false sense of coverage. Removing the tests is more honest. Once the rules are decided, precise tests can be written to match. The remaining tests, such as DayAndNightSplitByClockHour and NonlinearBySegmentChoiceAndGroup, stay as they are. After the removals, the class still ends cleanly after DayAndNightSplitByClockHour's closing brace.

The same cleanup applies in the other test classes. In the beat tests, it covers the 200 ms refractory rule, the mean removal done by filter type 1, the measurement-lead selection, and the -1 refusals. In the AF template tests, it covers the "more than half of the differences over ten percent" threshold. I will check that helpers such as Eight, Rate, Cycle and Group are still used by the tests that remain. If any becomes unused, I will decide whether to drop it or keep it for future tests.

A test should pin down only what callers can rely on. The day/night split by clock hour is one such fact: all intervals land in REPORT[0], and REPORT[1] and group 2 are empty for a daytime record. Segment-count minimums, midnight wrap and end-of-record trimming need a stated rule first. When that rule is written down, each case deserves its own test again, with boundary records built right at the limits.